When a palette is saved, the name typed into the save dialog is ignored: the palette is written under its old name. Re-saving a palette that has become smaller can also leave a corrupt file that cannot be read back. A save should go under the chosen name, and every saved palette should load cleanly.

Today the save routine shows savedPaletteDlg and, on OK, goes straight to WriteSelectedPaletteToDisk. That writer builds the path from PaletteFolderPath, prvSelectedPalette.Name and the EDP extension, so whatever is in txtPaletteName never reaches the path. I will copy the dialog text into prvSelectedPalette.Name after OK, but only when IsASystemPaletteSelected() is false. System palettes should keep their names, and I would rather not rename them than make the dialog treat them differently. An empty or invalid name probably still needs a look, because the text goes straight into a file path.

The second fault is FileMode.OpenOrCreate. It does not truncate, so when BinaryFormatter serialises a smaller graph, for example after a symbol is removed, the old file's trailing bytes remain and deserialising fails or misreads. FileMode.Create truncates the file or creates it. A test should save a palette under a new typed name and check that a file with that name exists. It should also save a larger palette, remove a symbol, save again, and reload to confirm the contents match.